A get-reply frame whose version field is text, such as "1.2.3" or "v2", makes the frame constructor throw, so the reply is lost. This happens even though the Version string itself could be read fine. Replies with non-numeric version text should still decode: keep the version string as given, and fill the numeric fields only where the text is a number.

Today field 4 sets Version and is then parsed with int.Parse into Registry. When there are six or more fields, field 5 overwrites Version and is parsed with int.Parse into LockerNumber. Every field from 5 on is then int.Parsed into Lockers. So any non-numeric text in those positions throws FormatException. The TryParse for LockerState gives no protection, because the same field is int.Parsed again right after it. The cause is that one field feeds both a string property and an int property, and the int side assumes the text is always a number.

I'll switch each of those parses to int.TryParse with the same invariant culture and integer style. Registry, LockerNumber and each Lockers entry are assigned only on success, so Registry keeps its default of 0 and non-numeric entries are skipped in Lockers. I'm keeping the odd Version overwrite from field 5 as it is, since callers may depend on it. A test should build "0,2,4,0,1.2.3" and check that Version is "1.2.3". A second case, "0,2,5,0,8,v2,7", should give Version "v2", Registry 8, and Lockers containing only 7. That second case pins down the skipping behaviour.